The filter form fills six combo box lists from data tables: member status, member role, member group, education status, branch and association. Each fill loop copies the current foreach row into a local `r` that is declared once, outside all six loops, and then reads only that copy. The extra variable adds nothing and makes each loop harder to read than it should be. I want these loops to read directly from the row they iterate. The item values, captions, item order and the timing of the final setup call must not change.

Right now the method declares one `DataRow r` before the first loop. A comment says it is shared by all six loops and only points at the current row. Inside each `foreach (DataRow row in dr)` the body sets `r = row` and then calls `Items.Add(r["...ID"], r["...Ad"].ToString())` on UyeDurumId, UyeGorevId, UyeGrupId, EgtDurumId, Sube and DernekID. Nothing reads `r` outside the loops, so it is always the same reference as `row`. It is leftover indirection. It looks like state shared between the loops, but no such sharing happens.

The fix is to drop the declaration, its comment and the six assignments, and index `row` directly in each `Add` call. I considered moving a local inside each loop instead. That would still copy a variable for no reason. I also considered folding the six loops into a helper that takes the editor and the two column names. That would be a bigger structural change, and I would rather keep this a pure readability cleanup. The same kind of tidy-up is going in elsewhere: a temporary string for `Firmalar.Text` is being inlined, and redundant `Convert.ToInt32` calls on `ParentId` are being dropped. This change belongs with those.

Behaviour has to stay exactly the same. Each item still gets the ID column as its value and the `ToString()` of the name column as its caption. A DBNull name still gives an empty caption, and duplicate names still become separate items with different values. The rows still come from `dt.Select("", "", DataViewRowState.CurrentRows)`, so the order is still whatever the query returned, and only the association list is sorted, by DernekAd, in its query. The existing comments about those points stay accurate and stay in place. `InitColumnVisibleTrue()` is still called last, after all lists are filled. I should check that no code after the loops in this method reads `r`. Removing the declaration would make any such use a compile error, so the build settles it.

A test should load each of the six tables with a few rows and check the resulting Items. It should check value/caption pairs in row order, include a row with a null name to confirm the empty caption, and include two rows with the same name to confirm two distinct items. The DernekID list should stay in the order the query produced.